Money amounts across the app show the generic currency sign "¤" instead of a dollar sign. This happens on the search results rows, the owner's coverage premium line, the chosen-providers list, every figure on the compare page, and the sales and loan amounts in the average fees heading. The breakdown figures on the average fees page already show "$", so a single screen mixes both signs. All of these are US closing costs and should read as dollars, for example "$4,660.20". The tests should require "$" everywhere so a generic sign cannot come back unnoticed.

The screen tests currently pin down the wrong output. On SearchResultsPage they expect rows such as "Blue Ridge Title - Fairfax | label: ¤4,660.20". The owner's coverage toggle test expects "¤4,210.20" and "for estimated ¤1,225.00". The compare page test expects settlement, government fee, other charges and grand total all with "¤". The AverageFeesPage test is the telling case. Its heading expects "Sales Amount ¤400,000.00 and Loan Amount ¤300,000.00", while the breakdown just below it expects "$1,409.19", "$82.00" and "$4,645.64". Two formatting paths on one page disagree about the currency sign.

"¤" is what .NET produces for currency formatting when the current culture is the invariant culture, or when globalization runs in invariant mode. So my best guess is that most amounts are formatted with a culture-sensitive currency format. The breakdown figures probably come out with a dollar sign by some other route, perhaps a fixed format or a different culture. I still need to find exactly where each path gets its culture. The tests encode the generic sign rather than the intended one.

The fix for the app's behaviour should not live in this test file. Only this test file's code changes, so the culture correction most likely belongs in configuration: the project or runtime settings that decide the culture and globalization mode. That needs a look before I commit to it. I prefer that to adding "$" by hand at each call site. Hand-prefixing would duplicate the formatting logic and would miss negative values, and any amount I forgot would keep showing "¤". Setting the culture once fixes every screen together.

The test work is to replace the expected "¤" with "$" everywhere, and to leave the separators and decimals exactly as they are. That covers search results, both states of the toggle, the "Chosen (3)" row for Blue Ridge Title - Richmond, the whole compare block with its embedded newlines, and the average fees heading. Grouping and decimals already look like en-US ("4,660.20", "400,000.00"), so only the symbol changes. Those numbers double as a check that the culture switch does not also alter separators. The breakdown assertion for AverageFeesPage already uses "$" and stays as it is. It now agrees with the heading, which is the consistency I want.

Edge cases to watch are zero and negative amounts. "$0.00" on the compare page must still render with the symbol. Negative values, if any appear, may show in parentheses or with a minus sign depending on the culture's pattern, and none of the current assertions exercise that. Distances such as "11.7 mi" use decimal formatting too, and they should not change.

The tests should pin down the full formatted strings, with the symbol, grouping and two decimals, on every screen that shows money. They should fail if either formatting path falls back to the generic sign. The average fees test is especially worth keeping strict, since it checks both paths side by side on one screen. Any other test files that assert on currency output probably need the same update, and I should search the project for "¤" to be sure.